The analysis code no longer builds against the current constraint, operator and distribution enums, whose member names have changed. The state descriptor still marks dropped places and variables with an outdated "false" constant. It needs to build and keep pruning unreachable guards.

The visitor in the StateDescriptor namespace neutralises parts of a constraint that the descriptor does not keep. For a PresenceConstraint on a place outside placesToKeep, or a RelationConstraint whose left or right side is a Variable missing from variablesToKeep, it pins the constraint to ConstraintSatisfaction.False. The enum now uses names like Impossible and Satisfied, and elsewhere the guard pruning removes a transition only when GuardConstraint.Eval() returns Impossible. So the descriptor's constant has to be exactly that member. Otherwise it probably fails to compile, or it stops feeding the pruning step. A tolerant comparison or a separate mapping would only hide the mismatch, so a straight rename is cleaner.

The other uses need the same update: SATISFIED becomes Satisfied, the relation operators become gt, ge, eq, lt and le, and the distribution type checks use Fix, Exponential and Immediate. A test should confirm that a guard on a dropped place or variable still evaluates to Impossible and that its transition gets removed.